When a response comes in, the code that raises the data-received and data-received-error events checks each event for subscribers and then invokes it by reading the field a second time. If a handler unsubscribes on another thread between those two reads, the invocation can hit a null delegate and throw. Raising these events should not fail because of a concurrent unsubscribe.

Today the success path tests eEvent_DataReceived against null together with _ReturnCode equal to TorvoLinReturnCode.General.Default.OK, and then invokes the event field directly. The error path does the same with eEvent_DataReceivedError. The existing comment already admits the read is not under s_ObjectLock, so a removal between the test and the call can leave the field null. That produces a NullReferenceException inside what should be an ordinary dispatch. The cause is reading the field twice. I copy each event into a local System.EventHandler once, then test and invoke that local. Delegates are immutable, so the copy keeps the invocation list as it was at that moment even if the field changes afterward.

I prefer this to taking s_ObjectLock around the invocation. Holding a lock while running handler code risks deadlock or reentrancy problems. The null-conditional Invoke would also work, but keeping the explicit null check fits the surrounding style and keeps the OK condition in the same if. An edge case is that a handler unsubscribed just after the copy may still be called once. That is the normal semantics of this pattern. The comment needs rewording to match. Nothing else changes. The return value and the _rParam handling on the error branch stay as they are. A test should unsubscribe concurrently while responses keep coming in and assert that no exception escapes.